When a bubble is selected, hovered or deselected, its highlighter tints to a color with a blue channel of 894 instead of the intended .894. The glow therefore comes out a wrong, washed-toward-blue shade rather than the intended aqua-green. Separately, when a bubble is reset or cleared, a running volcano animation keeps going and can act on a bubble that is being recycled. Both should behave correctly: the right highlight color, and no leftover volcano animation.

The three highlighter tweens in Bubble all build a target color of new Color(.5f, 1f, 894f, alpha). The selected case and the other highlight case use alpha 1, and UnselectedBubble uses alpha 0. The blue value is plainly a dropped decimal point. A Color component far above 1 probably gets clamped or saturated when rendered, so the glow never shows the intended tint. Tweening toward it is also odd, since intermediate frames run through huge values. The fix is to write .894f in all three places. I'll keep each alpha as it is so fade-in and fade-out still work. I'll leave the spriteRenderer tweens and scale changes alone.

In the cleanup method, blinkTween2 (and presumably the other blink tween) is already killed and nulled before neighbors.Clear(). volcanoTween is not. If a bubble is cleared mid-volcano, that tween keeps driving properties on an object that may be reused or destroyed. I'll apply the same null check, Kill and null assignment to volcanoTween, matching the existing pattern rather than something like DOTween.Kill on the target. Killing by target could also take out tweens I don't intend to stop. I still need to check where volcanoTween is assigned, to confirm nothing expects it to survive cleanup.

To test this, I'd assert the highlighter's final color after selection is (.5, 1, .894, 1) and after deselection has alpha 0. I'd also check that after cleanup volcanoTween is null and any tween previously stored there is no longer active.